The minigame tests open each treatment's minigame and press Start on its instructions without ever looking at them. A minigame could open under the wrong title, or under none at all, and every test would still pass. The Bandages test also stops at "healed 1" and never checks that the hospital's progress moves. I want each minigame test to confirm that its instructions carry the proper player-facing title, such as "Height and Weight", "Broken Bone" or "X-Ray". I also want the Bandages test to show the progress bar empty when the minigame starts and full once the patient is healed.

Right now the shared `Open(Type type)` helper boots the HUD, clears both tutorials and starts the Reception's treatment. That is either the furniture's own `StartTreatment` for None, or `GameplayManager.Instance.StartTreatment(reception, type)` for a given type. It then runs "wait 1.5\nclick Btn_Start\nwait 1\nlook" as a single script. The only screen it ever captures is the minigame after Start. The instructions popup appears and disappears without being checked, so nothing ties a minigame type to the title the player reads.

To check the instructions I have to look at the screen before Start is pressed. So I'll split that script in two. The first run waits the same 1.5 seconds and looks. The second clicks Btn_Start, waits 1 and looks, and its output is what `Open` returns. Callers that feed the returned string into `At` or a regex, like Heartbeat, SortingFiles and FindBrokenBones, therefore get the same screen they get today.

I'll add the title as an optional `string title = null` parameter rather than a required one. That way any call that passes no title, including the None path, still works without asserting anything. The check matches the same "text Title \"...\"" format the other tests use for popup titles.

Most titles differ from the enum names, so each one has to be spelled out. Hearbeat is shown as "Heartbeat" and Mesurements as "Height and Weight". ConnectBones is "Broken Bone", SortingFiles is "Sort the Files", DrawingBlood is "Blood Test", WashHand is "Wash Your Hands", RemoveCast is "Remove the Cast", FindBrokenBones is "X-Ray" and PrepScanner is "Scanner". Bandages, Serum and Checkup keep their own names. These are probably looked up through the language table, so a wrong or missing entry there shows up as a failed `Assert.Contains` for that minigame. A blank title would fail too.

For Bandages I also want the progress shown around the minigame. Right after Start, the screen `Open` returns should contain "progress 0/1 bar 0.00". After the rub that ends in "close mgBandages\nhealed 1\n", I wait two more seconds and look for "progress 1/1 bar 1.00". The extra wait matters because the bar may still be filling when the heal is logged. Bandages is the natural place for this check because its minigame is finished by a single drag.

The tests should pin down three things: each minigame's title on its instructions before Start, an empty bar of 0/1 at the start of the first treatment, and a full bar of 1/1 once it is healed. The existing finishing moves and their "close … healed 1" checks stay exactly as they are.